The world's social/clan button keeps showing clan state, such as the clan chat unread count, after the player leaves their clan, until the world is reloaded. It should react right away when the player leaves, so the world UI never shows a clan they no longer belong to.

This class registers with SocialNotificationCenter for SocialHub, ClanHub and ClanChat when it is set up. It seeds the ClanChat count from KittyChatManager.Instance.UnreadMessageCount and deregisters all three in Dispose. Nothing tells it when the player leaves the clan. Leaving is a change of membership, not a change of a notification count, so the notification center is not the place to carry it. Other parts of the codebase already react to game-wide changes through Core.GlobalEventDispatcher, so I subscribe to "PLAYER_LEFT_CLAN" there. I pass the same true flag the other subscriptions use, though what that flag means still needs a look.

The subscription has to be paired with an Unsubscribe in Dispose, next to the deregistrations. Otherwise a disposed instance keeps receiving the event and touches a torn-down view. The event handler also needs a case for the new event that refreshes the button and clears the clan state. Tests should check two things: dispatching the event while this object is alive updates it, and dispatching after Dispose no longer reaches it.